The error-code enums mix alias names, which reuse an existing member's value, with names that have values of their own, and nothing in the source tells the two groups apart. Readers may take the numbered names for aliases. The closing braces are also misindented. Both should be made clear and consistent across these enums.

In this enum, alias entries such as Vormonat_offen, Monat_vor_Zeiterfassungseintritt and ZeiterfassungWurdeSpaeterAktiviert map onto existing members. Directly after them come ErsteNichtAbgeschlossenenMonat through SonderkontoMin_ueberschritten, which carry their own numbers, 101 to 106. Nothing separates the two groups, so a reader can easily assume the whole tail is more aliases. Some sibling enums carry a comment that describes aliasing but sits above members with fresh values, which is simply wrong there. On top of that, the closing brace of the enum starts at column zero.

I only want to document and tidy, not change behaviour. Reordering members or renumbering them could affect stored or compared codes, so I am adding a short comment ahead of the numbered block and indenting the brace to match the other enums. The same wording goes into the sibling enums so they all read alike, and the old aliasing comment is corrected wherever it labels fresh-valued names. The values 101 to 106 should still be checked against the rest of the enum for collisions, even though I leave them as they are. A test should confirm that every member keeps its numeric value and that Enum.GetNames still returns the same set.